When a survey question, category or survey control is shown again, for example by switching back to its tab, it fetches its data again. Categories then append duplicate questions, and questions re-request their answers. Each control should load its data only the first time it appears.

ControlQuestion_Loaded clears the error with ShowError(null) and then, probably, asks UtilitiesService for the question's answers. In Silverlight, Loaded fires every time the element re-enters the visual tree, such as when a tab is reselected. So every reshow starts a new call, and the completion handler processes a second result. ControlCategory and ControlSurvey have the same pattern. The LoadCategory summary already warns that a second Loaded appends duplicate questions. I'll make each handler unsubscribe itself on entry. That is smaller than adding an "already loaded" flag per control, and it keeps the fetch tied to the first Loaded. I also need to correct the constructor comment. It says every instance sees answers fetched for other questions. Each control actually has its own UtilitiesService client, so the handler sees only its own question's answers.

One edge case: if the first fetch fails, showing the control again will no longer retry. That is a behaviour change the other call sites still need a look for. A test should load a category, remove it from the visual tree and re-add it, then assert that the question count is unchanged and that only one service call was made.